Four-player matches are broken today. Players 3 and 4 get no wall prefab, so they leave no trails, and player 4 steers with the arrow keys that another player already uses. Each of the four players should leave their own trail and steer with their own keys. A test should be able to place extra players in the scene.

Right now the scene setup registers pooled wall prefabs only for "Wall1" and "Wall2". Each one gets a short Animation, a Wall component and a Rigidbody. In Player, WallCreate picks a prefab only for player numbers 1 and 2, so players 3 and 4 have nothing to drop. Player 4 also reads UpArrow, DownArrow, LeftArrow and RightArrow. A LeftArrow press in the new test is expected to turn Joueur2 to dir 4, so those keys clash with player 4. I'll register "Wall3" and "Wall4" in the same loop so they get the same components. WallCreate then loads "Wall" plus the player number from Resources for anyone other than 1 or 2. That way I don't add more serialized fields. Player 4 moves to i, j, k and l.

The test needs to spawn players 3 and 4 directly, so Joueur has to become public. The test should check three things. Running 150 frames prints no exception, and objects tagged Wall3 and Wall4 exist. A LeftArrow press turns player 2 while player 4 stays at 8, and an L press turns player 4 to 6. Both extra players stay alive. Players 3 and 4 may also need their tags and collisions handled, which I still need to look at.